The subject import has three flaws. An IC made only of zeros counts as a real key, so the row can be matched to an unrelated subject instead of falling through to the next key. Two rows with the same IC in one file produce two subjects, because a subject created by an earlier row of the same run is not found. When "delete subjects first" is on and a row then fails, the subjects are already gone. An IC of zeros should count as blank, repeated rows should update one subject, and a failed import should leave the existing subjects untouched.

The import loop in the custom form builds `ic` and `rc` from each row, stripping spaces, non-breaking spaces and, for RC, the slash. With `OverovatDuplicitu` on, it tries IC, then RC, then external ID, and the IC branch runs whenever `OverovatDuplicituIC` is on and `ic != string.Empty`. The IC match also accepts the value without leading zeros, so "00000000" reduces to nothing. It probably then compares equal to a stored empty IC and attaches the row to some subject that simply has no IC. My fix is to test `ic.TrimStart('0') != string.Empty`, so an all-zero IC is treated like a blank one and the next key gets a chance. In the test such a row should become its own legal-person subject with an empty IC, since the stored IC drops its leading zeros the same way "00 123 456" becomes 123456.

The second problem is that new and updated objects are committed once, after the loop. The duplicate lookup probably only sees committed data, so a second row with IC 33333333 misses the subject the first row just created and makes another. The lookup has to see objects already created in this object space and not yet saved. I would rather fix the lookup than commit per row, because committing per row would break the all-or-nothing behaviour I want for the third problem.

The third problem is the "delete subjects first" option. The code runs plain `DELETE` statements through `Session.ExecuteQuery` for events, records, subjects and addresses. The comment claims a cancel leaves them uncommitted, but nothing opens a transaction, so they most likely take effect immediately. I will call `ExplicitBeginTransaction` before the deletes. Then the deletion and the import form one transaction that is committed after the rows, and a failure or cancel rolls it back when the object space is disposed. For the same reason the cancel check inside the loop should `return` instead of `break`, so nothing after the loop can commit. I will rewrite both comments to say this.

For the existing rules test I will extend the file with three rows: "00000000,Nula s.r.o.,Brno", then "33333333,Gama,Brno" and "33333333,Gama a.s.,Olomouc". The ordered subjects must then read Alfa (matched by the spaced IC), a single Gama a.s. in Olomouc (second row updating the first), Novák matched by RC, Nula with an empty IC, and finally the name truncated to 255 characters with an empty city. That puts the long-name subject at index 4, and I will assert exactly five subjects, which is what catches the old duplicate. The summary comment also needs the two new rules.

For the rollback I will add a separate test. It stores subject Beta with IC 27182818 and enables `SmazatSubjekty` on the settings. It points the RC column at index 9 while the file has only three columns, so the first row fails after the deletes have run. The test must then show that `ExecuteImport` returns false and that exactly one message arrives, starting with "Během importu subjektů nastala chyba:". Beta must still be listed. Keeping the failing row to a single line makes it clear the failure happens after the deletion.

Cancel-with-deletion is harder to drive deterministically in a test. The `return` and the explicit transaction cover it by the same disposal path, though I should check that the completed handler still reports Cancel.